Cancelling an asset usage request does not always cancel the request itself. The request's line items get marked as cancelled, but the request header stays active unless one of its assets happens to have exactly two history entries. The request then still looks open even though everything under it is cancelled. Any cancelled request should be marked cancelled, whatever its assets' histories look like. Separately, the printed asset document leaves the sub-department value empty even though the record behind it has one. The printout should show that sub-department.

When the user cancels the selected request, the handler loads the header and its line items from mis.Asset2_Using joined to mis.Asset2_UsingSet. It then queues an update that marks every active line in Asset2_UsingSet with Chk='X', the deleting user and the date. After that it walks each line and looks up that asset's history in Ds. The header update on Asset2_Using is only queued inside the branch where Ds.Tables[0].Rows.Count == 2, which is the case that deletes the Asset2_Used row and restores the asset to the earlier holder. That is the cause of the problem. If no asset in the request has exactly two history rows, the header is never marked and the request stays live while all its lines are cancelled. When several assets do hit that branch, the same header update is queued once per asset, which does no harm but is redundant.

Marking the header does not depend on any single asset's history. It belongs to the request as a whole, so I'll queue it once, right after the UsingSet update and before the loop, and drop it from inside the branch. I key it on Req_No from the first row of Dsu. Every row in Dsu shares that Req_No because the query filters on the selected request, so it matches the value the UsingSet update already uses. I could instead add an else branch or a flag set inside the loop, but that keeps the header's fate tied to per-asset conditions, and that tie is the bug. The whole block already runs only when Dsu has at least one row, so reading Rows[0] is fine. The per-asset restore logic stays as it is. An asset with no history rows still adds no statements and, as the comment says, does not block the cancel. Now the request still ends up cancelled in that case.

The second problem is in the document printing path. cSubDepName is declared with an empty default alongside the other print fields. It is probably used later to fill a sub-department placeholder or table cell, and I'll confirm that nothing further down overwrites it in a way that depends on the empty start. I'll initialise it from SubDep_Name on Ds2's first row. Ds2.Tables[0].Rows[0] is already read a few lines earlier for Supp_Name, so indexing the first row adds no new failure case. I still need to check that the query that fills Ds2 actually selects a SubDep_Name column, because otherwise the lookup throws.

Nothing else in the file should need to change for either fix. The statements still go through the same gen batch, so they run together with the rest of the cancel.

For tests, I want a request whose single asset has only one history row. After the cancel, both the UsingSet lines and the Asset2_Using header should have Chk='X' and the delete user and date set. A request with several assets that each have two history rows should queue the header update exactly once, and still restore each asset to its earlier holder. For printing, a record with a known sub-department should produce a document that shows that value instead of a blank.